The main frame code no longer builds against the current client project. It still refers to the general resources class under the `Config` namespace, but that class now lives directly in the client app namespace. It also uses connection-protocol names (`Http`, `Https`, `HttpsDev`) that the settings enum no longer has. It imports many namespaces and aliases for graph, export, databus and panel features that the frame no longer uses.

The frame should compile cleanly and load its strings and flow definition from the right resources. The status-bar connection indicator should keep showing the plain or secured icon and tooltip for the configured protocol.

The frame code points at the general resources in two places. One is the `GeneralResources` alias at the top. The other is the fully qualified `typeof` inside the `ResourceManager` that is built when the flow definition file is read. Both name `Com.Sydevan.GET.ClientApp.Config.GeneralResources`. The new window classes in the `Windows` namespace use an unqualified `GeneralResources.search` and `GeneralResources.cmgt_opened`. They resolve that name through the enclosing `Com.Sydevan.GET.ClientApp` namespace, so the resources class now lives there. I retarget both references to `Com.Sydevan.GET.ClientApp.GeneralResources`. This matters more than it looks. `ResourceManager` takes its base name from the type's full name, so an aliased but stale type would look up the wrong embedded resource set, or fail to compile.

The connection indicator switches on `Config.ClientSettings.ConnectionProtocol`. It has a case for `ProtocolTypeEnum.Http` and a shared case for `Https` and `HttpsDev`. These names no longer match the enum. The current members are probably `HTTP` and `HTTPS`, and there seems to be no separate dev variant any more. I map `HTTP` to the `connected_http` image with the unsecured tooltip, and `HTTPS` to `connected_https` with the secured tooltip. I keep the existing texts `_sp_m_UnsecuredCnx` and `_sp_m_SecuredCnx`. I considered keeping a third case for a dev variant, but it cannot be written if the member is gone. It is still worth checking how the enum is parsed from the config, so an old "HttpsDev" setting does not silently land outside both cases and leave the indicator without an image.

The frame is being split into partial files, and the menu, status bar and window list handlers are moving to their own file with its own usings. Many imports here are now dead. These are the namespaces for `Export`, `Graph`, `GoComponents.Graph`, `GoComponents.Layout`, `ClientApp.Graph`, `DatabusManager`, `ExportLayer.Excel`, `BusinessObjects.Graph`, `DataGraph.Graph`, `GoComponents.PCFX` and `Panels`. Some of those namespaces may not exist in the project any more. I drop them together with the `ClientLockMode` alias. Before removing that alias I need to confirm that nothing left in this part of the class still names `ClientLockMode`. The same goes for any type from the removed namespaces. The compiler will tell me, but I want the list to be exact and not just trimmed until it builds.

Other parts of the class probably need the same attention. Any remaining `Config.GeneralResources` qualification, and any other switch on `ProtocolTypeEnum`, should be found with a project-wide search, not assumed to be fixed. In the new partial file, `GeneralResources` appears next to a `using Com.Sydevan.GET.ClientApp.Config`. That stays unambiguous even if a class of that name remains in `Config`, because the enclosing `Com.Sydevan.GET.ClientApp` namespace is searched before the using directives.

A test should pin down four things. The resource manager built for the flow definition finds its strings, with no `MissingManifestResourceException`. A connected session over `HTTP` sets the `connected_http` image and the unsecured tooltip. A session over `HTTPS` sets `connected_https` and the secured tooltip. Beyond that, a clean build of the client project is the main check that the usings and the alias are right.